The Joystick screen's initial-angle setup stores its horizontal and vertical angle data in a local called `tmp`. That name says nothing about what the value holds. Give it a name that describes its contents, as part of a wider cleanup of vague local names, and leave behavior unchanged.

When the Joystick screen first appears and m_IsGetMeasureData is still false, the code builds a TSControl.TMeasureAngleData. It sets HA by converting TSControl.MeasureAngleData.HA against station.BackSightAngle through AppResources.ConvertHA, and copies VA straight across. It assigns the result to InitAngleData and then sets the flag. The local holding all this is called `tmp`, which gives a reader no hint of what it contains. Nearby code has the same problem with `tmp`, `mea` and `manipu`, and those are being renamed to view, measurePnts and editParts in the same pass.

I'm renaming it to `angleData`, which matches its type and the InitAngleData property it feeds. It's a pure rename inside one block, so no other files depend on it. Inlining an object initializer would also work, but it would move the existing comment about back-sight conversion away from the HA line it describes, so I'm keeping the current structure. No new test is needed. Existing behavior should hold: HA gets the back-sight conversion and VA passes through unchanged.